Loading RAW files through the external conversion tool can hang, and copying a stream to a temp file can silently drop data. When the tool writes a lot to stderr, or the input stream returns fewer bytes than asked for, the load stalls or yields a truncated file. Both paths should finish and keep every byte.

The loader starts the external process with both standard output and standard error redirected, then reads the bitmap straight from StandardOutput.BaseStream before waiting for exit. The comment there says this keeps stdout from filling its pipe. Stderr, though, is redirected and never read. If the tool writes enough diagnostics to fill the stderr pipe, it blocks, stops producing stdout, and the Bitmap constructor waits forever. I don't need the error text, so calling BeginErrorReadLine right after Start drains stderr asynchronously. That is simpler than a second thread, and it avoids turning the redirect off, which might affect other code that expects it.

The stream-to-file helper calls input.Read once for input.Length bytes and then writes count bytes no matter how many came back. Stream.Read may return fewer, so the file can end up with zeroed tail bytes. I loop until count is reached, break when Read returns 0 or less so an early end can't spin forever, and write only the bytes actually read. Tests should cover a stream that returns data in small chunks, and a fake tool that floods stderr while emitting a valid bitmap.